Toggling "开启Log" in the debug menu only flips the battle manager's flag. File logging and the Debuger logger keep the value they copied at boot, so turning logging off in-game doesn't actually stop them. The toggle should control all three together.

Right now SwitchLog in XSGDebugMenu inverts Util.BattleMgr.isEnableLog and returns false, and that is all it does. Its own comment admits that FileLog and Debuger copied the flag once in com_main.Awake and never follow it afterwards. So after the toggle the menu reports logging off while FileLog.IsOn and Debuger.EnableLog may still be true. The simplest fix is for SwitchLog to push the new value into FileLog.IsOn and Debuger.EnableLog right after flipping it, the same way Awake hands it over at boot. I'd rather do that than have the loggers poll BattleMgr, since that would touch more code. The summary comment needs rewording to match.

The existing UI test clicks 开启Log [on] and then asserts that isEnableLog is false. It should now assert that isEnableLog, FileLog.IsOn and Loader.Debuger.EnableLog are all false, so a stale copy in either logger fails the test.